Several test fixtures (the launcher install, composed updates, client update stack) each repeat the same steps to sign a release and serve it from the fake update server. Consolidate this into one shared publishing path so the fixtures stay consistent and each states its manifest component explicitly.

Today LauncherInstall.Publish builds the file contents with TestManifests.Files, wraps them through its own Envelope helper with ManifestComponents.Launcher, and hands both to Server.Publish. ComposedUpdates and ClientUpdateStack do the same thing inline, calling Signer.Envelope without a component, and ClientUpdateStack also returns the contents dictionary. Repeating this in each fixture invites drift, for example in which component gets passed or whether the contents come back.

I am adding a Publish method on TestSigner that takes the server, version, issue time, component and files. It signs with Envelope and that component, publishes, and returns the contents. Each fixture then becomes a one-line forward. LauncherInstall passes Launcher. ComposedUpdates and ClientUpdateStack now pass Client explicitly instead of leaving the component unset, so their tests should confirm that client releases still verify. The local Envelope helper in LauncherInstall stays in place for callers that only need an envelope. LauncherInstall.Publish still returns void and simply discards the dictionary.